Two problems show up when ventilation and smoke-exhaust items ("通风排烟") go into the ventilation table. First, the filter that decides which items belong there misses items, or picks up the wrong ones, because it looks at the item's specification name and not its material type. Second, grouped rows show inflated quantities: when a group has more than one occurrence, its total is counted more than once. The table should pick items by type and show each group's real total.

Today the pre-filter keeps a WaterModel when EleWaterType is "通风排烟" and SpecificationsName contains one of 风管, 风口, 风盘, 风机, 阀 or 导流叶片. The specification name is free text, not a category, so a keyword can be missing from it or can turn up by chance. TextureType is the field that should carry the category, so I'll run the same keyword checks against it. I'm keeping the same keyword set and the Contains-style matching so that only the field changes. I still need to check that TextureType is always filled in for these rows. If it can be null, Contains will throw. Other places that filter on SpecificationsName probably need the same review.

In the grouping loop, a later occurrence of an existing group adds its evaluated calc to temp.ExtCalc. But those later occurrences gather the same rows the first one already summed, so each one adds the total again. I'll stop adding for later occurrences and keep the rest: a group that is not yet "Error" still switches to "Error" when isSuccess is false and the joined L_Calc is not empty, and data IDs are still merged without duplicates. I'll also rewrite the comment so it says why nothing is added.

A test should include an item whose TextureType carries a keyword but whose SpecificationsName does not, and check that it is selected. It should also check that a group with several occurrences reports one total, not a multiple of it, and that a failed expression in a later occurrence still marks the group "Error".